The certificate and key loading code calls members whose names give no clue to their purpose. Examples are PemRegex.K and SshRegex.K for matching, and on the EC key holder the members wv, e, bsc, S(), a(...) and K(false). Anyone reading the PEM/SSH parsing or the EC public-blob export has to guess what each one does. The wanted outcome is descriptive member names across these call sites, with parsing and export behaviour left exactly as it is today.

In this file, PEM and SSH text detection calls CertificateEncoding.PemRegex.K(text) and SshRegex.K(text), then checks U() on the MatchResult that comes back. The EC export path builds a CertificateKey. It assigns the curve id to wv and pads PublicX/PublicY through CertificateKey.a(..., point.S()) into e and bsc. It then asks K(false) for the encoded point and writes that into the public blob next to a curve name such as "nistp521". None of those names say what they do.

The plan is to rename the members and leave behaviour alone. K on the regex becomes Match. On CertificateKey, wv becomes curveId, e and bsc become publicX and publicY, S() becomes GetCoordinateSize(), a() becomes FitToSize(), and K(false) becomes EncodePublicPoint(false). The other members the related files touch also get names: bsb becomes privateScalar, bse becomes rawPublicKey, and bsf becomes rawPrivateKey. I could wrap the old names in new helpers instead, but two names for one thing is worse than either. Because these are renames of shared members, every caller has to move in the same step. That covers the other loaders, the SSH/PPK writers and the distinguished-name code, which renames H to AddChild and y to Items. I'm leaving the other short names here alone, such as U(), D(6) and V(), so the scope stays contained.

One ordering detail matters. curveId has to be assigned before GetCoordinateSize() is called, since the size probably depends on the curve, so that order stays as it is. A test should round-trip PEM and SSH public keys and an EC public blob for each supported curve, and check the bytes are unchanged.